The clock timer calls only the handlers that were registered when it was started. A handler added after starting is never called, and starting it again makes handlers run more than once per tick. Every current handler should run exactly once on each tick.

Today Run wraps the current value of the evt delegate (elapsedHandler) in a new ElapsedEventHandler and adds that to timer.Elapsed. That wrapper is a snapshot. Handlers attached to evt afterwards never reach the timer. If nothing is attached yet, that Run probably fails outright or wires up nothing useful. Each later Run stacks one more subscription, so a handler present at several Runs fires several times per tick.

I will not ask callers to attach handlers before Run. Instead Run will subscribe one fixed private method that reads elapsedHandler at tick time and calls it if it is not null. Before subscribing, Run removes that same method, so repeated Runs leave exactly one subscription. The test creates an Isochronic at 50, calls Run, attaches a handler, calls Run again, waits, and stops. It records the EventArgs under a lock. It checks that ticks arrived and that no EventArgs instance was seen twice.